Every test that needs a database schema calls SchemaMigration.Oeffnen directly to get one. This ties many test files to the production opening path and scatters the same setup step everywhere. Tests should obtain a migrated test database through one shared test-side entry point instead.

Right now each test, including the private Projekt helper in the PV Vergütung tests, first creates or relies on a TestDatenbank and then calls SchemaMigration.Oeffnen before inserting rows into Tab_Projekt, Tab_PV and Tab_Energieanlagen. Having the production opener repeated across seventeen test files makes it hard to change how tests build their schema. For example, a test might want to skip work that the real program does on open, or reuse a prepared schema. So I want a single static call on TestDatenbank, Migrieren, that every test uses.

The swap itself is mechanical. I replace the call in place, and the inserts and assertions stay as they are. Migrieren has to leave the same tables and columns that Oeffnen does. That includes the schema steps some tests rely on, such as step 221 for the Bauteilkatalog and step 305 for the TWW table. If it does not, the existing tests will start failing on missing columns. That makes the unchanged tests the check on the new entry point, so I do not plan a separate test for it.